The version 1 load and save code for IO9000 settings files repeats the raw numbers 45, 14 and 31 for the record length, the body offset and the body size. The comments already describe these in terms of Version1HeaderSize and Version1BodySize. Because the literals and the named sizes can drift apart, a future layout change could leave the buffer, the body CRC range and the body-length field out of step. That would produce files the loader rejects, or checks that cover the wrong bytes. The record sizes should come from one place, and the file format should stay byte-for-byte unchanged.

The version 1 loader allocates a 45-byte buffer and reads the stream into it. It checks the body CRC over 31 bytes starting at offset 14, and it requires the body-length field at bytes 6–9 to equal 31. The saver mirrors this. It allocates 45 bytes, writes 31 into the body-length field, and computes the body CRC over bytes 14 onward for 31 bytes before copying that CRC into bytes 10–11. The comments around all of this already explain the numbers through Version1HeaderSize (14) and Version1BodySize (31), so the named sizes exist alongside literals that restate them.

That duplication is the problem. The buffer length, the CRC range and the length field all have to agree, and the loader and saver have to agree with each other. If someone adjusts one of the named sizes, or one literal, the others silently stay behind. The CRC would then cover the wrong span, or the length check would reject every file the saver writes. The fix is to express each of these quantities through the two named sizes. The buffer becomes header plus body, the CRC starts at the header size and runs for the body size, and the length field is written and compared against the body size.

I'm deliberately leaving the other fixed offsets as they are: 5 for the version, 6 for the length field, 10 for the body CRC, 12 for the header CRC. They are positions of individual header fields, not the record sizes. Naming each of them would be a wider change with its own risk. The goal here is only that the three size-related values can no longer disagree.

A few details need care. The length comparison reads a uint from the buffer and compares it against the named body size. Whatever integer type that constant has, the comparison should behave as the old comparison with 31 did, but it's worth confirming the constant's type compiles cleanly there. On the save side the existing cast to uint before BitConverter.GetBytes keeps the field at four bytes, which matters because the copy takes exactly 4 bytes into offset 6. The order of operations in the saver must not change: the body CRC is computed after the body is filled, and the header CRC after the body CRC is copied in.

Since the values are identical, behaviour should be unchanged, and a test should prove exactly that. Saving a known settings object should produce a 45-byte stream with 31 in bytes 6–9 and valid body and header CRCs, and loading that stream back should round-trip the fields. Loading a previously captured version 1 file should still succeed. Flipping a body byte should still raise the body CRC mismatch error, and altering the length field should still raise the body size mismatch error.